The ePCR export code builds only against the NEMSIS 3.4 schema classes. We need a NEMSIS 3.5.0 build from the same sources so agencies can submit 3.5.0 data without us keeping a forked copy of the mapping code. That build should write the same choices the 3.4 build writes today, now under 3.5.0's names: the yes/no/unknown answers and the specialty-care service level.

This file imports nemsis34ems and refers to enum members by their 3.4 names. Those are YesNoUnkValues.No, Yes and Unknown in the "0"/"1"/default switch, and CMSServiceLevel.SpecialtyCare for SpecialtyCareTransportLevel. The 3.5.0 schema classes live in nemsis350ems, and the enum members are named after the code values instead, like Item9922001. So linking this file into the 3.5.0 assembly as it stands does not compile. I'll guard the differences with a NEMSIS350 symbol instead of copying the file. Aliasing nemsis34ems to nemsis350ems keeps every qualified reference compiling unchanged, so only the members whose names really differ need conditional branches. The mapping has to keep its meaning. "0" becomes Item9922001 (No), "1" becomes Item9922005 (Yes), and anything else becomes Item9922003 (Unknown). Specialty care becomes Item2650015, and I should check that code against the 3.5.0 dictionary.

The sibling partial-class files and the demographics builder need the same alias and enum guards. Where 3.5.0 renames a type outright, such as DispatchReason, it needs its own branch. A test on the 3.5.0 build should pin all three switch outcomes. It should also check that SpecialtyCareTransportLevel's string matches what the comparison code expects.